The add/edit M3U account dialog opens as its own borderless 600×600 window on top of the main window, and the rest of the UI is blocked while it is up. It should instead appear inside the main window, the way an in-app dialog does, so it looks consistent with the app and no longer behaves as a separate top-level window.

Right now the static Show path calls MainWindow.EventBlockUI on the UI thread. It then builds an Addm3UAccountDialog and shows it with ShowAs<Window>, using options for no title bar, the AppWindow style, a position centred on the owner, a fixed 600×600 size, no taskbar entry and no resizing. After that it polls the static _result every 100 ms on a background task, and once a button handler sets the result it calls EventUnBlockUI. I want to replace all of the window setup with the main window's own dialog hosting, MainWindow.Instance.OpenDialog. The matching teardown becomes MainWindow.Instance.CloseDialog instead of the unblock call. That moves the sizing and styling out of this call site and into the shared host. I keep the polling loop and the reset of _result as they are, because Show still has to wait on the button handlers.

The existing comment warns that closing the window another way leaves _result null and hangs the wait. That comment describes a separate window, so it no longer fits. I still need to check whether the hosted dialog can be dismissed by some other route, such as Escape or a click outside it, without setting _result. The Settings namespace import probably serves the new hosting calls. A test should open the dialog, press each button, and assert that Show returns the right result, that the host is cleared, and that a second Show waits again instead of returning the old result.